The form that shows an item's location history keeps those records in a field named `audit`, which reads as if it held audit entries. Rename it so the name says it holds location history. This helps future maintainers read the loading logic correctly. Behaviour must not change.

The form keeps a private list of HistoryLocationItem in a field called `audit`. In the "loading" operation it fills that field from service.GetItemHistoryLocation(code). If the count is zero it shows the "no movements" message in the loading label. Otherwise it passes the list to GenerateTable and wraps the result in a DataView. The data is location history, not an audit trail, so the name misleads anyone reading this block. That matters most if a real audit feature appears in the form later.

I'll rename the field to `history`, since that matches the method that fills it and the item type. The private field, the assignment, the Count check and the GenerateTable argument all change together. This should be a pure rename. I still need to search the rest of the form for other uses of `audit` so the build doesn't break. A behavioural test isn't needed: the form should still show the empty message for an item with no history and a populated view otherwise.